The migration test only checks that a freshly set-up database has one active encryption key. It would still pass if setup also left extra inactive keys behind. It should require that a new database holds exactly one key and that the key is active.

Today the test runs Assert.Single over the "KeyId" values from security."EncryptionKeys" filtered by "IsActive". That proves only that one row is active. If setup, or the host's startup path, creates a key twice, or creates one and then rotates it, the inactive leftovers go unnoticed. This matters more now that fixtures such as the connectors fixture rely on the web host's own startup rather than seeding a key themselves. A second seeding step running after the host's own is a plausible way to end up with two keys, though I still need to check where the key actually gets seeded.

Instead of adding a separate count query next to the active filter, I'll drop the filter. I'll select "IsActive"::text for every row and assert the whole list equals ["true"]. Casting to text lets the existing Strings helper read the column, and PostgreSQL renders a boolean true as "true". No ORDER BY is needed because exactly one row is expected. A single assertion then fails if the table has zero rows, more than one row, or its only row is inactive.